Converting a model profile into a family profile builds a fresh reference-plane helper every time a profile is made. Nothing is shared between profiles of the same conversion. Profiles that come from one converter should work through a single reference-plane helper for the family document, so that every sketch plane in a conversion resolves through the same object.

Right now, each call that builds a CRfaProfile constructs a new CRfaRefrencePlane(m_familyDoc). It asks that object for refPlane(m_qmdModel, qmdSktPlnId) and then throws it away. If CRfaRefrencePlane keeps any state, such as a lookup of planes it has already created or found for a given sketch plane id, that state is lost between profiles. The same id might then be resolved over and over, or could even lead to duplicate reference planes in the family. I haven't checked how refPlane behaves internally, so that needs a look. Either way, building the helper once per converter is cleaner.

The fix is to add a field, m_rfaRefPlanes, set it in the CQmdToRfaProfile constructor next to m_familyDoc and m_qmdModel, and use it wherever a profile's sketch plane is created. I'm keeping it per converter instance rather than static, because it is tied to one family document. A test should convert two profiles on the same sketch plane id and check they resolve to the same reference plane Id.